A storage account's accounting policy reference, `PolicyRefEntity.FACCTPOLICYID`, is typed as an `Organization`, but the data it points to is an accounting policy (FA_ACCTPOLICY). Code reading the policy through the view gets the wrong kind of object, or fails the cast. The property should come back as an accounting policy. The round-trip test should confirm that the referenced policy object survives, not just its id.

Today `PolicyRefEntity.FACCTPOLICYID` casts whatever `FACCTPOLICYIDProperty` holds to `Organization`. The value it carries is an accounting policy, so the declared type is wrong. The getter and setter should use `StorageAccountObject.FA_ACCTPOLICY` instead. The getter keeps the same cast through `DynamicObject` and only changes the target type. Callers that treat the result as an `Organization` need a look, though probably none depend on organization members here. I keep the `FACCTPOLICYID_Id` field as it is. This is about the typed reference, not the id path, which the existing test already covers.

The existing round-trip test only sets `FACCTPOLICYID_Id = 11` and checks it back, so it never touches the reference itself. I'll build a `FA_ACCTPOLICYType` object through `ViewTypes.New`, set its id to 11 with `FA_ACCTPOLICY.IdProperty.SetValue`, and assign it to `FACCTPOLICYID` before saving. After reading back, I assert that `FACCTPOLICYID` is a `StorageAccountObject.FA_ACCTPOLICY` whose `Id` is 11. That pins both the type and the value. The single-item check on the list stays as it is.